The Avro model classes in Ixtelin.Evnelia.Model.BigData, starting with VideoSetting, embed schemas that still declare the record and its enum in the old Ixtelin.Kel.Model.BigData namespace. The schema names no longer match the C# types, so specific-record deserialization probably cannot map VideoSetting and VideoSettingActionTypes back to their classes. Each record's schema should name the Ixtelin.Evnelia.Model.BigData namespace its class lives in. The generated casts to system types should also stay unambiguous even if a namespace called System exists inside the project. The same fix applies across the sibling BigData records.

VideoSetting holds a static _SCHEMA parsed from a JSON literal. That literal sets the record "VideoSetting" and the nested enum "VideoSettingActionTypes" in namespace "Ixtelin.Kel.Model.BigData". The class itself sits in Ixtelin.Evnelia.Model.BigData. Put() assigns fields by position: indexes 0 and 2 through 6 are cast to System.String, index 1 to System.Boolean, and index 7 to VideoSettingActionTypes. An unknown index throws AvroRuntimeException. The schema text is now out of step with the code around it.

The specific reader in Avro's C# library probably locates the .NET type for a record or enum by the schema's full name. If so, a schema that says Ixtelin.Kel.Model.BigData.VideoSetting points at a type that no longer exists, and reading fails or the wrong type comes back. I could try to route the old name to the new type at the reader, but the schema should simply describe the class it belongs to. So I change the namespace attribute in the literal to Ixtelin.Evnelia.Model.BigData, for both the record and the enum. Field names, types, docs and the symbols "Changed" and "Init" stay exactly the same, so the binary layout does not change. What changes is the full names. Whether data already written under the old full names still resolves against the new reader schema needs a look at how Avro's resolution compares names; I suspect it will not.

While I am in Put(), I qualify the system casts as global::System.String and global::System.Boolean. Any namespace segment named System under Ixtelin.Evnelia, now or later, would shadow the framework System inside this namespace block and break compilation. The global:: prefix removes that risk. The cast to VideoSettingActionTypes stays unqualified, because that type lives in the same namespace as the class. The sibling generated files get the same treatment: ScreenshotSetting, BasicData and BoostSetting. Where a file has using System directives, those become using global::System as well. Every enum declared inside those schemas, such as ScreenshotFileTypes and BoostModes, also moves to the new namespace.

There are further BigData records, and the .avsc sources they were generated from probably still say Ixtelin.Kel. Those sources need updating too, or the next generation run will bring the old namespace back. I also need to search the project for any other hard-coded "Ixtelin.Kel.Model.BigData" string, for example in topic configuration or in schema registry subjects keyed by full name.

A test should parse VideoSetting._SCHEMA and assert that its Fullname equals typeof(VideoSetting).FullName. It should also assert that the enum field's schema full name equals typeof(VideoSettingActionTypes).FullName. A round trip matters more: write a populated VideoSetting with SpecificDatumWriter, read it back with SpecificDatumReader, and check every field, including null strings and both enum values. The same test should run over each BigData record type, so that any file still carrying the old namespace shows up.